Getting a readable message from an exception can itself crash with an InvalidCastException. This happens when the exception is classified as a comm-service or service-model error but isn't the exact type the code expects. The message helper should always return the exception's message text and never throw.

The message helper branches on ExcType. In the comm-service branch, anything that is not a FaultException<CommServiceFaultDetail> is hard-cast to CommServiceException before its Message is read. In the ServiceModelExc branch, the exception is cast to FaultException. If the classification puts an exception in those buckets without it being that type, for example some other type mapped to the same enum value, the cast throws. The error reporter then fails while reporting an error.

Both casts only serve to read Message, and Message lives on the base Exception and is virtual, so any override still runs. Reading Exc.Message directly gives the same text for the expected types and cannot throw. The typed cast for the CommServiceFaultDetail case stays, since that branch reads Detail.Message. A test should feed an exception tagged as ServiceModelExc, and one in the comm-service branch that is neither a fault nor a CommServiceException, and check that the plain message comes back.